Printing the report to PDF breaks when a row has an empty cell, for example a student who has no register number yet. The PDF should still print every row, with the blank cell left empty, and the existing report test should cover this case.

The print control takes each cell's text and passes it straight to page.AddText. An empty grid cell is probably rendered as "&nbsp;", so the text it receives is a no-break space. The embedded font likely has no glyph for U+00A0, so drawing that cell goes wrong. The simplest fix is at the point of drawing: replace '\u00A0' with a plain space before calling AddText. That keeps the column widths and the x advance unchanged. Trimming or skipping the cell would shift how the layout handles it, so I won't do that.

For the test, I'll blank reg_no for roll_no 25CS002 before the page loads. The PDF lines are rebuilt from words, and a space produces no word, so each expected row should join only the cells that are not empty. The header check stays the same. The test then pins down that every row still prints and matches the grid.